The ByKey helpers for BatchOrderHeader and CaseCategoryTypeSecurity name their types in a way that can bind to the wrong declaration. Two namespaces end in Microsoft.Dynamics.DataEntities: the plain one and the one under VALRILIA.OData. For BatchOrderHeader, the extension should attach to queries over the VALRILIA.OData entity. For CaseCategoryTypeSecurity, the optional category-type key argument should take the VALRILIA.OData enum. Today a partly qualified name is resolved from the surrounding namespace, so these overloads may not be offered on the queries callers actually hold, or may not compile.

Right now each ByKey overload in this file spells its types as Microsoft.Dynamics.DataEntities.Something, and the file sits in namespace Microsoft.Dynamics.DataEntities. The project also has a VALRILIA.OData.Microsoft.Dynamics.DataEntities namespace, and C# resolves a partly qualified name by walking outward from the current namespace. So which type "Microsoft.Dynamics.DataEntities.BatchOrderHeader" means depends on where the lookup starts, not on what the author intended. The two BatchOrderHeader overloads take the entity as DataServiceQuery<Microsoft.Dynamics.DataEntities.BatchOrderHeader>. One takes a key dictionary and the other takes dataAreaId and batchOrderNumber. The CaseCategoryTypeSecurity overload takes a Microsoft.Dynamics.DataEntities.CaseCategoryType? as its last key part. If BatchOrderHeader and CaseCategoryType are declared under VALRILIA.OData, those names point at the wrong types or at nothing. The BatchOrderHeader extensions then never appear on the caller's query, and the enum argument will not accept the caller's value.

The fix I want is to write those particular names with global::VALRILIA.OData., which takes the outward lookup out of play. I considered a using directive or an alias instead. A type declared in the enclosing namespace wins over an imported one, though, so a using would still lose whenever a same-named type exists nearby. An alias adds one more name to keep in step across many generated files. Full global qualification is blunt, but it says exactly what is meant, and the sibling files use the same form.

I am deliberately changing only the types that really live under VALRILIA.OData. The BatchOrderHeaderSingle return type and its constructor stay as they are. So do the CaseCategoryTypeSecurity source type and its CaseCategoryTypeSecuritySingle return. That suggests this entity stays in the plain namespace while its key enum does not, but I should confirm where each type is declared rather than assume it. Both BatchOrderHeader overloads must change together. If only one changed, a caller would find the dictionary form on one query type and the dataAreaId/batchOrderNumber form on another. The key-building bodies are unchanged. The dictionary still uses "dataAreaId" and "BatchOrderNumber", and for CaseCategoryType the dictionary still holds null when the nullable has no value.

Other generated files have the same problem, sometimes in the opposite direction. In one, the VALRILIA.OData extensions now point at global::Microsoft.Dynamics.DataEntities. In others, the Denomination and CustomChequeLayout Single types move to the VALRILIA.OData namespace. Each reference has to be matched to where its type is actually declared, so I will go through each remaining ByKey overload the same way. I also need to check for ambiguous calls, where two overloads with the same parameters could now both apply to one query type.

A test should build DataServiceQuery<global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.BatchOrderHeader> and call both ByKey forms. It should assert that each returns a BatchOrderHeaderSingle whose path holds the dataAreaId and BatchOrderNumber values. For CaseCategoryTypeSecurity, it should pass both a set and an empty VALRILIA.OData CaseCategoryType? and check that the null case still produces a key with CaseCategoryType present as null. A build of the whole project is itself part of the check, since binding to the wrong type shows up as a compile error.